The item dialog has two faults. When a price check fails for lack of inventory space, it replaces a failure reason found earlier, so the player sees the wrong explanation. Checking the hero's tool slots for duplicate items throws when a slot is null. Both should behave correctly.

In the price and acceptance evaluation, the branch that turns the price text yellow and disables the accept button always sets result to ResultType.NoInventory. If an earlier check has already set result to some other failure, that reason is lost and the dialog reports the inventory problem instead. I want NoInventory only when result is still ResultType.OK. The button and colour changes should still apply either way, because the accept action must stay blocked. Making the first failure win matches how a reason should be reported. I'll check how result is set before this point to confirm this ordering is correct.

Separately, the nested loop over Game.Model.CurrentHero.ToolItems compares ItemSettings for indices i and j. It throws when either slot is null, which probably happens with empty tool slots. Adding null checks on both entries before comparing means empty slots are skipped rather than treated as matches. Tests should cover an earlier failure staying in place, and tool lists with gaps.